HLR condensing units have no condenser data, so they are meant to condense a fixed 13 K above the ambient, just as the medium-temperature unit presets do. A single rating at 32 °C ambient does that, but the capacity tables behave differently: a unit table's column is the ambient, yet for an HLR unit it is treated as the condensing temperature unless air-cooling is assumed. The table values then disagree with the single rating and with the legacy unit and compressor ratings. Every rating path for an HLR unit should condense above the ambient and give matching capacities.

In the table builder, a unit's column is taken as its ambient, and RateCell gets the caller's assumeAirCooled flag unchanged. A unit that has a condenser model turns the ambient into a condensing temperature whatever that flag says. An HLR unit has no condenser data, so it probably only adds the 13 K offset when it is told to assume air-cooling. Without that, the column value goes through as the condensing temperature. The 32 °C cell then rates at a 32 °C condensing temperature instead of 45 °C, and the table no longer matches Unit.Data.Capacity from a plain Rate(32).

The narrowest fix is at that one call: pass assumeAirCooled || isUnit. For a unit, the column is an ambient by definition, so the rating should always treat it as one. Compressor tables keep the caller's flag. I would rather not special-case HLR inside RateCell or give HLR a synthetic condenser. Either would spread the offset rule into more places, and the single-rating path already gets it right. Forcing the flag for units that do have condenser data should probably change nothing for them, but that needs a check.

The test should cover every path with unit -20, which mirrors the HLR compressor 20. It checks that the unit type is HLR. Rate(32) should give 45 condensing with no error. In the table, the 32 row should equal the single-rating capacity, and the 20 row should be higher. In the legacy API, U_Rating for HLR-130-404 at 32 ambient should report 45 condensing. C_Rating on compressor -20 at 45 condensing should return the same capacity. CURating should give condensing temperatures of 33 and 45 for ambients of 20 and 32. Finally, the electrical lookup through findFirstUElec should return E16001 = 9.0, to show the mirrored unit resolves its tech data.